The sample model no longer fits the code around it. Reading a sample's date of birth and collection time still goes through the old date-conversion helper that other models have moved away from. The medications-delete loop still names the old medications collection on the sample DTO. The output-list read still uses a call form that other readers no longer match. The sample read and save paths need to build and behave like the rest of the project again.

The sample model reads `pt_dob` and `s_dtcollected` into `RangeInfo` with `ToDbDateTime`. The locking model has just switched its `lockdt` read to `DbToDateTime` and dropped its `prineTia.Types` import, so I match that here. The medications delete loop in the save path walks `dto.medications`. The DTO's collection is now `SampleMedications`, so the loop has to walk that instead. The loop body is still empty, and I leave it that way; filling it is separate work. When `eModelFlags.SoList` is set, the read calls `SoutListModel.Read(sample.sid.Value)` with only the id.

The fix is to pass the two extra arguments explicitly: null for the second and true for the third. The null is probably an optional filter or facility, similar to the optional facility in `PatientModel.Read`. I still need to check in `SoutListModel` what the boolean turns on and that null is an accepted value there. These renames only work if nothing else still uses the old names, so I should search for other callers of `ToDbDateTime` and `medications`.

A test should read a sample with `SoList` set and check that `soutList` fills. It should also check that `RangeInfo.dob` and `collected` come back as the stored values, and as null when the columns are null.